The material invoice report drops some of a material's invoices. An invoice typed as "Issued" is one kind of invoice, and so is an invoice added from the desk's invoice list. Today they are treated as different types, so the report's totals depend on which label was picked. Advance and final invoices have the same problem across their own duplicate labels. All synonymous invoice types should count as the same kind wherever they are read, so reports and checks stay complete.

Today `InvoiceType` has many members that mean the same thing, each with its own value. `Issued` and `Ordinary` are apart from `Invoice`. `Advance`, `AdvanceInvoice` and `Prepayment` are apart from `PrepaymentInvoiceNotInFlow`. `Final`, `FinalInvoice` and `FINAL_INVOICE` are apart from `FinalInvoiceNotInFlow`. Any query or check that compares against one member misses documents saved under its synonyms. That is probably why `InvoiceMaterialTransactions` leaves out an invoice typed `Issued`. I could teach each query to match a set of types, but that spreads across every caller and is easy to miss again. The StockTaking and Shipping enums already handle synonyms by making them aliases of one canonical value (`Free = New`, and now `ZD = Order`). So I alias the invoice synonyms the same way and give each alias the canonical description.

Removing the standalone members shifts the ordinal of every later member. I still need to check how invoice types are persisted and whether stored numbers need migrating. Reading the name back from a value that has aliases is also ambiguous, so anything that shows the name should go through the description. The finance test now uses `Advance` and `FinalInvoice` and should still pass. In this report test I create two invoices for one material: one with the default type the finance helper builds, probably plain `Invoice`, and one typed `Issued`. The test should pin down that the report returns both, with quantities 2 and 3. That needs the Invoice enum and Finance test namespaces in the file.